Memory type detection reports the wrong kind for DDR3 modules: the type code the system reports for DDR3 (24) currently comes out as FBD2. The code for FBD2 (25) probably fails outright. Users need the right memory type shown for DDR3 and FBD2 modules.

The setter parses the raw text with UInt16.Parse and uses the number as a zero-based index into a resource-backed string table. Its comment says "23" maps to DDR3 and "24" to FBD2. But the codes the system reports for these types are one higher: 24 for DDR3 and 25 for FBD2. So a DDR3 module lands on the FBD2 entry. A value of 25 probably runs past the end of the array and throws. The cause is that one position is missing just before DDR3.

I could replace the array with a switch or a dictionary keyed by code. That would be sturdier, but it is a bigger change than the bug calls for. Instead I keep the positional table and insert an "TelriTec.Memory.Types.Unknown" placeholder at index 23, so code 23 now shows as Unknown. I also update the comment so it states 24 for DDR3 and 25 for FBD2.

A test should check four mappings: "0" gives Unknown, "23" gives Unknown, "24" gives DDR3 and "25" gives FBD2. The lower entries should keep their current mapping.